The expected output of the `[part:doclinkskeys]` case in `DocLinkPlaceholdersBecomeLinksToTheObjects` still has the customer folder's E-Mail value as info@musterbau.example. That value needs to become info@musterbau-gmbh.de, so the expectation matches the customer record the test data now provides and the test checks the real key list again.

The `doclinkskeys` case expects two links, each followed by its key lines. One is the invoice document, the other the customer folder "Musterbau GmbH (Kunde)". The customer part lists Kundennummer, Firmenname, E-Mail and Ort. Only the E-Mail line is out of step: the expectation says info@musterbau.example. The sample customer's address is probably now the realistic info@musterbau-gmbh.de, so the comparison fails on that one key. It also makes sense for test data to use a realistic address. The mail-address regex elsewhere accepts only top-level domains of two to four letters, so a `.example` domain would be cut short or not matched at all.

I change only that value inside the concatenated expected string. Everything else stays as it is: the link targets, the captions, the `<br/>` separators, the order of keys and the trailing double break. I still need to check the fixture that supplies the folder's keys, so both sides carry exactly the same address. The test should keep pinning the full rendered HTML, including key order, for both objects.